The HSV-to-RGB conversion in ToRgb keeps its three intermediate values in locals named R, G and B, but those names have nothing to do with the red, green and blue channels. The result is that a correct sector table looks wrong to anyone reading or reviewing it. Rename them so each sector's assignments can be checked by eye, with no change in behaviour.

ToRgb splits the hue into an integer sector i and a fraction f. It then computes three values: V*(1-S), which is the floor of the sector; V*(1-S*f), which falls as f rises; and V*(1-S*(1-f)), which rises with f. These are stored in locals named R, G and B. The switch then writes them into red, green and blue in a pattern that reads like channel swapping. For example, sector 0 sets green = B and blue = R. The math is right, but the names invite a "fix" that would break it. I'll rename the locals to low, falling and rising, after their role, and keep f and every expression as they are.

I could instead add a comment per case, or reuse the common p/q/t names. Role names carry their meaning into every case, though: in each sector, one channel is V, one is low, and the third rises or falls. That is easy to check at a glance. This is a pure rename with no edge-case changes. Hue at 360 or above still lands in the default sector as before. A round-trip test at each sector boundary and midpoint should pin the outputs down.